After one golden bullet finishes, firing a second one shows the enemy skeleton at the wrong time. The camera's skeleton layer should stay hidden until the x-ray stage of each shot and be hidden again afterward, however many golden bullets are fired in a row.

Right now show_xray and hide_xray both flip the skeleton bit in the camera's cullingMask with XOR. The startup code calls hide_xray right after SetLayer. Its comment admits the resulting mask depends on how many toggles have run so far. With a single bullet the toggles happen to cancel out. A second bullet starts from whatever mask the first one left behind, so its first "hide" can turn the skeleton back on, and everything after that is inverted. The camera object lives on after the bullet, so the state carries over.

I'll make each call idempotent. show_xray will set the bit with OR, and hide_xray will clear it with AND of the complement. Each call then means what its name says, whatever the earlier state, and the comment about counting toggles can become a plain statement that the skeleton stays hidden until x-ray. The test should fire two bullets in a row and check each time that the mask is -1 ^ 1 << 8 at spawn and -1 once the xray mesh is active. It also has to reset the kill cam position for each iteration.